When the slide data table is parsed in RolerData, the values in columns 1 to 9 go into local variables whose names do not fit the columns. The names normalSpeed, rotateCtrlFactor, soarCtrlArea, water, snow and rock hint at a control and terrain model. The nine-value SlideData constructor gets them by position, so what it receives is correct. Anyone reading or editing this parsing is misled, though, and a reorder made "by name" would quietly corrupt the slide data. The locals should name what each column really holds.

Right now the parser reads strSignalLineData[1] through [9] into nine locals. Three come from ConvertType.ToInt, then three from ConvertType.ToFloat, then three from ConvertType.ToInt. It passes them in order to new SlideData(...). The comment there already warns that arguments go in by position and that the local names may not match. So the runtime behaviour is fine, but the names lie: column 1 is labelled normalSpeed, and column 7 onward is labelled water, snow and rock. The real meaning is a min, normal and max speed, then a time factor and a rotate min and max force, then run, init and down accelerations. Those are probably the parameter names of the SlideData constructor, and I should check them to be sure.

The fix is to rename the locals so each one matches its column and the constructor parameter it fills. I will keep the same indices, the same int/float conversions and the same argument order. One could think of reordering the arguments to fit the old names, or changing the constructor. Both would change behaviour and break the data mapping, and the aim here is only clarity. Once the names match, the comment about position-only passing is mostly redundant, but it is harmless, so I leave it for now. Columns 0, 10 and 11 (strName, iPrice, euUnit) and the earlier blank-to-"0" defaulting stay as they are.

The resulting SlideData should not change. A useful test parses a sample row with distinct values in columns 1 to 9. It then asserts that each SlideData field holds the value from the expected column, with float columns 4 to 6 read as floats.